The shared enums carry duplicate aliases such as Direction.AcrossFloors, Direction.Null, HelperButtonAction.Revert and SelectElem, and SelectionMethod.Validation. Each one names the same value as another member, which makes the renumbering and parameter-setter code confusing to read. Each value should be referenced by one name only, with behaviour unchanged.

In this view model, the helper compares _rFADirection against Direction.AcrossFloors both when it first raises the element-selection event and when it raises _myExternalEvent on close. The close path also sets _buttonActon to HelperButtonAction.Revert. These are only aliases, since AcrossFloors equals ClickAndGo and Revert equals Cancel, so spelling them with the primary names ClickAndGo and Cancel keeps the compiled values identical. I am removing the alias members from the enums in DOT_Tool_Utils rather than marking them obsolete. Keeping them would leave two names per value, so readers would still have to work out that AcrossFloors means click-and-go, which the UI calls ClicktoGobtn.

Once the aliases are gone, every reference to them stops compiling. That forces the same renames elsewhere: Revert to Cancel in the external event that restores parameter values, SelectElem to Finish in the parameter-setter helper, Null to None for Direction and SelectionType, and Validation to Project for SelectionMethod and SelectionType. Other files probably still need a look, and the build will point them out. SortingFilter.Null stays as it is. A test should confirm that click-and-go still raises both events, and that Cancel still reverts values for non-ZigZag directions.